The RSS news pane has several rough edges. Feed text that contains escaped markup gets turned back into live HTML when it is displayed, so content that should appear as plain text ends up rendered as markup. A damaged cache file makes startup fail instead of falling back to a loading message. The download thread can keep the application running after the user closes it. A failed feed parse leaves the network response open. Error messages from the download are dropped into the page unescaped. The pane should display reliably, show feed text as the feed intends, and never block shutdown.

Right now SetText wraps the message in html tags after passing it through HttpUtility.HtmlDecode. The message is either stylesheet output, which is already HTML, or a status string. Decoding it turns entities like &lt;b&gt; back into real tags, which undoes the escaping the feed and stylesheet did on purpose. I'll drop the decode and insert the message as it is. That means status text that could hold markup characters has to be encoded at the point where it is created. The catch block that reports "Could not connect to feed-host.example." appends e.Message, so I'll run that through HttpUtility.HtmlEncode. "Loading..." has no special characters and can stay as it is. I should check other ShowText callers for the same issue.

In Init, GetHtmlFromCache probably parses the cache as XML, since I'm catching XmlException. If the cache file is truncated or corrupt, that exception propagates out of Init. I'll catch it and show "Loading..." so the background download can rewrite the cache. I'm catching only XmlException, not everything, so IO failures still surface. A corrupt cache that throws some other exception type would still escape, and that's worth a look. I'll also mark the download thread as IsBackground so a slow or hung request doesn't keep the process alive after the form closes.

In LoadLatestRss, the response stream is closed only after a successful Load, and the WebResponse itself is never closed. A malformed feed therefore leaks the connection. I'll hold on to the WebResponse and close both it and the stream in a finally around Load. The Load exception still reaches the existing handler.

Tests should cover these cases:
- A message containing &lt;b&gt; appears as literal text.
- A garbage cache file leads to "Loading..." rather than an exception.
- A connection failure whose message contains angle brackets is displayed escaped.